When the stake on the wheel screen changes, the price label in `m_price[0]` keeps the price from the first stake. Also, once a slot shows a shrunken item icon, it stays small after the slot changes back to gold or gems. Both labels and icons should always match the currently selected stake and slot contents.

In `setData`, `t_rollPrice` is rewritten from `spinPrice * rateValue` on every call. `m_price[0].text` is instead built by replacing "~" in its own current text. After the first call the "~" is gone, so later calls change nothing and the label freezes at the first price. The fix is to keep the original template text the first time through, in a new `priceText` field. Every call then formats from that template. I fill it lazily with `??` at the first `setData` rather than in `Awake`, so whatever text the prefab has is captured before it is ever overwritten. I'm assuming the template holds only the number around "~". That needs a check, since I want the label to equal `t_rollPrice.text`.

For the icons, slots of type greater than 1 get scaled to 0.4, but nothing ever restores the scale. I reset `localScale` to `Vector3.one` before the type check, so gold and gems render at full size.

A test should call `selectRate` for a stake and assert that `m_price[0]` matches `t_rollPrice`. It should also check each slot's `i_icon` scale against its sprite's index in `mItem`.